After a character is created, the create-character response handler still records the new hero in a separate global character list and in a static three-name slot array on another class. The rest of the data layer is moving to a single account object that holds both the character list and the selected-character ids. The handler needs to store the new character and update the selection slots on that account, so all code sees one source of truth. This includes the automatic selection sent for the very first character. The login path also needs a way to know that the login request has already been posted, so it is sent only once.

Today SCV_CreateCharData parses the "characterData" node into a character and appends it to g_Character. It then shifts the three names in DataManagerMy.szChar down one slot, dropping the one at index 2 and putting the new character's strKey at index 0. If g_Character then holds exactly one entry, it sends SCV_SelectCharacter with a null callback and the three slot values. Elsewhere the code now reads characters through the account object: other classes iterate arrChar on it, and accessors like CurrentUser and heroCharacterInfo all return g_UserData. So a character added to g_Character probably never shows up for code reading g_UserData.arrChar.

The fix is to point the handler at g_UserData. The new character goes into g_UserData.arrChar. The slot shift works on g_UserData.SelectedPlayerCharIds. The first-character check and the SCV_SelectCharacter arguments read from those same fields. I keep the slot logic exactly as it is, only retargeted. I could keep g_Character and mirror into both, but two lists would drift. The account object is where the other readers already look.

There are edge cases. The shift assumes SelectedPlayerCharIds has at least three entries, so I need to check how that array is allocated when the account is parsed. The Count == 1 check now depends on arrChar being cleared or filled correctly at login. If arrChar already holds characters from parsing, the auto-select fires only for a true first hero, which is what we want. I also still need to check that no other code writes to g_Character or DataManagerMy.szChar and expects to see new characters there. Those spots should move to the same fields. Separately, I add a bPacket_Flag_Login field next to the login request so the login path can note that the request was already posted. The request code that sets and checks it still needs to be wired up.

A test should create a first character and check three things. It should land in arrChar. SelectedPlayerCharIds[0] should be its strKey. One select request should go out with the three slot ids. A second creation should shift the slots, so ["B","A",""] plus "C" gives ["C","B","A"], and it should not send a select request.